The host-driven tests for day 1's street jobs cover only the story NPC who walks in and talks, and the diner shoplifter who is detained and taken away. Three other street jobs have no coverage: the block of flats' intercom, the bookie who offers an envelope, and the notice board. A regression in any of them, such as a bell that wrongly lets the player in, a taken bribe that is not counted, or a board that leaves the player stuck, would go unnoticed. I want each of these played through the host and its outcome checked.

The test class already drives the game through the host with "click" and "wait" commands. It polls with Until, reads host.ScreenText(), and checks Game.Instance.PC.CurrentState. The existing cases follow one pattern: StartOnTheStreet, click the thing, wait for the screen or state to change, then assert the result. The missing jobs fit that pattern, so I add three more facts in the same style rather than building new harness code. The header comment also needs to list the new jobs.

For the intercom, I click "flats" and wait until the bell labels appear, using "[Bell2] \"Novak\"". Bell1 should ring nobody, so after a short wait I assert that Game.Instance.intercomGUI.blocker is not active. That is what tells me the wrong bell did not hold the player. Bell2 should bring up the tenant's trumpet complaint line. Then I assert that the player is in PlayerState.Interior and that the bell labels have left the screen. The last check guards against the intercom UI lingering after entry.

The bookie only appears later in the day, so I use StartOnTheStreetAt(1030). I wait first for the "bookie" object to exist and for its StoryNPC to be IsClickable. I also wait for the player to be Idle again, because the morning radio call is probably still running at that time and would swallow the click. Once both dialogue options are on screen, I choose Option1 and assert that Globals.Bribes equals 1. That assertion assumes Globals is reset between tests, which I should confirm in HostTest. For the notice board, I click "noticeboard", wait for the lost-cat text, and then require that the player goes back to Idle. That last check is what pins down that reading the board does not leave the player stuck. All the timeouts stay generous, in line with the existing tests.